When a message recipient row fails to save, the failure is logged but the caller never learns of it, so sending the message still reports success. The insert of each recipient should report whether it saved, so that sending a message can report failure.

InsertMensajeDestinatario returns void today. It attaches and adds the row, calls SaveChanges, and swallows any exception after logging it through InsertRalroVex with the recipient and message ids. So a duplicate recipient, or any other database refusal, is invisible to the caller. The send path in SyraTra's message service loops over recipients and cannot tell that one of them was dropped, so it reports true. I'll make the method return bool: true right after SaveChanges succeeds, false after the catch block has logged. I'm keeping the existing catch-and-log behaviour instead of letting the exception escape, because the other BLL methods here follow the same log-and-report pattern and callers already expect no throw.

The caller's loop then has to check the result and return false on the first failed recipient. Recipients already inserted before that point probably stay, since nothing here wraps the loop in a transaction. The test that sends a message with one recipient listed twice should now expect false. It should also still expect exactly one new log entry for that recipient id. It should confirm that the recipient saved before the failure, and the non-seller recipient placed ahead of the duplicate, are still listed on the stored message.